The RAIM prediction request sent through the DWI adapter lists departure, destination and alternate airports with time offsets. The alternate's offset is not yet checked against the flight's planned alternate time. It should equal the destination's offset plus the planned time to the alternate, so the prediction covers the right window at the alternate. Otherwise RAIM outages there could be missed or wrongly reported.

The existing test calculates a flight and builds the request with `MRaimPredictionAdapterDWI.GetRequestXml`. It then checks four things: the airports come out as EDDF, EDDM, EGLL; departure is at 0; the destination lies between 21 and 23; and the RAIM values are "1", "0.3", "0.5". Nothing pins the alternate's offset. Because the calculated log's alternate time depends on the test data, the expected value is unclear. I need to verify where the adapter takes the alternate offset from, and whether it actually adds `TripPackage.TimePackage.Alternate1Time` to the destination offset or uses something else.

To make the expectation exact, I set `Alternate1Time` on the log to a known value, 70 minutes built with `ASTime.Create<Second>(70 * 60)`. This needs the ASUnits.Time namespace. The test then asserts that EGLL's offset equals EDDM's offset plus 70, to 6 decimal places. Tying it to the destination value rather than a fixed number keeps the test stable if the destination estimate shifts inside its 21–23 range. The same assertion also catches a wrong unit, such as seconds read as minutes, and an alternate time taken from the wrong leg. The RAIM values "1", "0.3", "0.5" stay checked as before.